In the level-select screen, the thirty level buttons are each placed at a hard-coded position, four to a 1080-wide page. That fixed grid can conflict with the layout the group container itself should control. The buttons should keep the positions their parent group gives them.

LevelButtons creates Level1 through Level30 under the given group, each with a LockChecker and a lock image child. It also sets each level's localPosition from its index: the page is i / 4 times 1080, plus i % 4 times 250 within the page. That bakes a specific paging scheme and screen width into code. Any layout the group's container applies is fighting with it or being overridden, so the buttons only line up if the container happens to match those numbers.

I'll stop assigning localPosition and leave each button at whatever position the group container gives it. I'll also update the summary so it no longer promises "four to a 1080-wide page" and says the buttons live in Maingroup. Whatever positions the group now needs probably has to be supplied elsewhere, and that still needs a look. Tests should check that thirty named levels, each with a lock, still appear under the group and that nothing here forces their positions.